When the Orion quick-read page is docked into its tab, the readings grid does not stay inside the page. Part of the grid lies outside the page's visible area, so readings are hidden or cut off. The page should fill its tab and keep the grid fully inside it at any tab size.

The page's controls are laid out with fixed positions and anchors. The page never declares the size that layout was designed for, though. Anchors keep each control's distance from the parent edges fixed from whatever size the page has when the controls are added. If that starting size is smaller than the coordinates the layout assumes, docking the page to fill its tab moves the anchored edges wrongly, and grdReadings can end up past the page bounds. So in the view's constructor I set the page's Size to 960 by 470 before any control is created, with a comment saying the layout targets that size.

I could go through the control coordinates one by one and rework them instead. But giving the layout a known base size fixes every anchored control at once. The test puts the page into a Dock = Fill panel on a form of 1000 by 740 that is already shown, and pumps events. It then checks two things: the page size equals the tab's client size, and the grid's bounds lie inside the page's client rectangle. The grid's bounds and the page size go into the failure message.